The NDI sender support never exposes the device's logo overlay setting ("enable-logo"). Today a sender's logo state cannot be read back into the info outputs, and it cannot be set when applying a sender. Users of the control program need to see and change whether the logo is shown on each NDI sender, the same way they handle web control.

NdiSenderInfoArg turns each sender in stru.ndi into parallel per-index arrays. Flags such as webControl arrive as strings, and a value of "True" or "true" becomes 0x0001 while anything else becomes 0x0000. The device reports a logo setting, but nothing reads it. I'll add an enableLogo ushort array that follows webControl exactly: null in the empty constructor, sized to itemCount, and filled with the same string comparison. The info struct needs a string field mapped to "enable-logo", and the apply body needs a bool field, matching how web-control is typed in each. I'm reusing the existing string comparison rather than parsing more loosely so the two flags behave the same. A missing value, or any other casing, will read as 0.

sNdiSenderApply and the private NdiSenderApply each take a trailing enableLogo argument. The enable-toggle path re-sends every cached field, so it must pass the cached enableLogo[index]. Otherwise toggling enable would quietly clear the logo. Other callers and the SIMPL+ modules probably need updating too. Tests should confirm that applying with the logo on shows "1" in ENABLE_LOGO_OUTPUT, and that the add form's logo toggle flips its output.